Many source files in the dalririo.translated namespace import namespaces they never use, and some of those namespaces may not exist in the referenced libraries. The wanted outcome is that each file keeps only the using directives it actually needs, so builds stay clean and dependencies are clear.

This file imports craftsComCtl, saToolControls, saPrintEngLib, saXmlHtml, VbScript, craftsBase.Forms, craftsMgt.Forms, craftsMgt.Reports, craftsLofo.Interfaces and saXmlHtml.Interfaces. Nothing in the code I'm keeping here appears to reference types from them. The same pattern runs through the other partial fm004000_code files and sibling modules: long lists of using directives, probably carried over wholesale, that either resolve to nothing or pull in unrelated assemblies. Unused imports add noise and warnings. Unresolvable ones can break the build outright.

I will delete only the directives for namespaces that no type in the file uses. I'll keep System, System.Runtime.InteropServices, Microsoft.CSharp.RuntimeBinder, saRecordLib, saXmlHtmlParser, craftsBase and its Interfaces and Modules, craftsMgt and craftsMgt.Database, saDtaConvert2, saPdfLib and its Interfaces, and craftsReport. Rewriting or fully qualifying names in the code would touch far more than needed. An extension method or an ambiguous type name could quietly depend on a dropped namespace, so the test is that the whole project compiles and that no name resolves to a different type than before.